The Adobe Spectrum components library we depend on has renamed several enum members. SpectrumColorType, SpectrumTextFieldState, SpectrumSliderVariant and SpectrumTheme no longer expose the names our UI code uses, so the build breaks. Our code needs to compile against the updated library and behave exactly as it does now.

In this converter file, SpectrumColorTypeHSVToBoolean compares against SpectrumColorType.HSV, and SpectrumTextFieldStateForErrorString maps an empty error string to SpectrumTextFieldState.None and anything else to Invalid. The upgraded library names these members HSVA, Default and Error, so the old names no longer resolve. I am mapping each old name to its new counterpart one-to-one and keeping every condition as it is. Adding a translation layer or our own wrapper enums would be more code with no benefit, since the meaning has not changed.

The same renames reach other files. Color conversion and comparison move from RGB/HSV to RGBA/HSVA. The color-space dropdown is updated the same way. Filename validation sets Error instead of Invalid. The slider config default changes from Default to RGBA, which I should check matches its old meaning. The brush slider variant changes from Medium to Standard, and the theme check from SpectrumDark to Dark. Tests should confirm that HSVA maps to true, that an empty string gives Default, and that a non-empty string gives Error.